When a rep reopens a campaign order whose draft already holds products, validation still reports zero campaign products if the product list was never opened in that session. This blocks valid orders. Validation should count the products the draft already contains.

Right now the validation short-circuits when `_editableCampaignProductListPresenter` is null. A null field means the rep never opened the product list, and the code treats that as zero campaign products so it does not have to touch the draft. That assumption fails once an order is reopened through `PrepareForEditCampaignOrderAsync`. The draft can already hold ordered items, but the presenter field is still unset on the new instance, so `ZeroCampaignProducts` gets raised wrongly. The `EditableCampaignProductListPresenter` property creates the presenter on demand. I'll call `IsAnyCampaignProductAsync` through that property and drop the null shortcut. A presenter built fresh from the draft should then see its existing products. The cost is that validation may now build the presenter, and I should check that building it has no side effects on the draft.

In the wizard test, after the product quantity and unit are set and `HasAnyOrderedItemsAsync` is true, I'll reopen the "J24 Wizard" campaign and assert that `GetFailedValidationsAsync` does not include `ZeroCampaignProducts`.